In the state/county/MSA lookup lists, counties that belong to no MSA no longer show "NA" in the MSA column. They show a raw code instead. Stray entries with MSA code "0" also leak into the MSA list and the county list. Counties outside any MSA should read "NA", and "0" rows should never appear, so users can tell which counties actually have an MSA.

Right now ListCounties treats a county as outside any MSA only when its MSA_Code equals "0". The census data now keeps the no-MSA marker as the five-digit "00000". This fits the other lookups, which drop their PadLeft(5, "0"c) calls and read MSA_Code as stored. So the NA branch never fires, and those counties print "00000" plus whatever MSA_Name the row carries. The MSA query already excludes '00000' but not '0'. The county and single-county lookups exclude neither. Any rows still carrying "0" therefore show up as a bogus MSA. They probably also appear as a second line for the same county. I could go the other way and pad every value in code, then compare against "00000". But filtering "0" in the SQL keeps those rows out of each query that carries the filter. It also lets the comparison match the stored value exactly. So I'll compare against "00000" in ListCounties and add MSA_Code <> '0' to the MSA and county queries. GetCountyandMSA in another file needs the same filter, and I'm applying it there too.

A test should build the census database and cover a state that has an MSA county, a no-MSA county, and a "0" row. The county list should show the no-MSA county once, with "NA". The MSA list should leave out both "00000" and "0". Filtering by a specific MSA should still return its counties.